The game tests only check level loading and the initial screen. None of the gameplay rules have tests: how a drag applies the active operation, the finish banner and saved progress, undo, mute, the add, subtract and flip modes, drags in reverse directions, and a drag that selects no cells. A regression in any of these would go unnoticed. I want tests that run these behaviours through the same text-driven harness the existing tests use, so the puzzle rules and their side effects stay fixed as the code changes.

The current tests in GameTests load a level and compare screen text, for example that level 1 starts with "operations: [+] -". The harness can already run commands like "drag x1 y1 x2 y2" and "tap Undo" and return the sounds they play. Nothing yet checks what happens once the player starts working on the grid. I am only adding tests, so each test has to match how the game behaves now. I must not write in what I wish it did.

I lean on the helpers the file already seems to have: Load, Drag in cell coordinates, Row, Screen and Run. I need to check their exact signatures and how cell coordinates map to pixels before relying on them. My reading is that a drag from 41 325 to 191 425 covers the same cells as Drag(1, 1, 3, 2). That is why the direction test can use raw pixel drags and check the same rows as the cell-based test. I use raw pixels there on purpose. All four corner orders have to go through the real input path and produce the same rectangle. If I converted through the cell helper, a min/max bug could be hidden.

For the basic drag I check four things on level 1. The rectangle fills. "sound: Click" is the only output. The operations line moves its brackets to "-". Main.TSelectMode becomes sub. The mode test puts two overlapping one-row drags on the same cells. On level 1 the subtract step clears cells, leaving "##........". On level 2 the second step flips cells, leaving "##..##....". So the two levels together cover set, clear and flip. Level 2's mode sequence is inferred from that expected row, and I should confirm it in the level data.

The finish test covers both outcomes. When level 2 matches its target, the game plays Click and then Finish, shows "Congratulation!" and stores LastLevel as 0. That is probably a wrap to the first level, and I should check it against the level count. When level 1 ends without matching, there is no Finish sound and no banner, and LastLevel stays at 1. That value is probably written by loading the level, so a failed finish must not move progress forward.

Undo has three layers to pin down. The first undo restores the exact screen from after the add and puts the mode back to sub. The second undo goes back to the level's start with mode add. A third undo, with nothing left to undo, reloads the level. I detect the reload because GameObject.Find("Kvadrat(Clone)") returns a different instance while the screen text stays the same. For mute I check that the sprite text switches between SoundOff and SoundOn. I also check that a finishing drag on level 0 prints no sound lines but still shows the banner.

The last edge case is a drag so small it selects no cell. It must print nothing and leave the operations line unchanged. Main.CurrenDoIndex must stay at 0, so no operation is used up. These tests depend on static state in Main and in PlayerPrefs. I need to confirm that Load resets that state between cases, or the tests could affect each other.